The raster code has tuning numbers written inline in several places: the 600 dpi resolution, the 32-wide blue-noise tile, and in Tone the default white point of 247 and a darkness step of 0.16. Each value should be named once, so that a change made in one place cannot quietly disagree with the others.

In Tone, the constructor's default white point is the literal 247. The darkness exponent comes from a local const step of 0.16 inside the darkness branch, giving Math.Pow(2, darkness * step). Nothing outside the method can refer to either value. Elsewhere the same pass swaps 600 for CaptPage.Dpi and 32 for BlueNoise.Size. For Tone, I add class-level constants DefaultWhitePoint and DarknessStep and use them in the parameter default and in the exponent. A default parameter value has to be a compile-time constant, so DefaultWhitePoint must be a const, not a static readonly field.

The numbers themselves do not change, so the curve should come out the same for every darkness from -5 to 5. A test should pin a few curve entries for darkness 0, +5 and -5 with the default white point, and check that new Tone() reports the same WhitePoint as before. If tests or callers repeat 247, they probably should use the constant too, but I still need to check that.